The domain list shows the wrong rewards. The three weapon ascension domains in Mondstadt, Liyue and Inazuma each point at one material value that does not match the region's real material series. The artifact domains of blessing list individual artifact pieces, often from the wrong set, instead of the two artifact sets each domain actually drops.

Each domain should report the complete, correct set of rewards: all three weapon ascension material series for its region, or both artifact sets for a domain of blessing. Players use this screen to decide where to farm, so wrong data sends them to the wrong place.

Right now every weapon ascension domain sets WeaponAscensionSetsRewarded to a single enum member, such as EcholotMaterial, LawOfDecarabianChaiosMaterial or EternitysRefrainMaterial. What these members mean is unclear, and none of them is the Mondstadt, Liyue or Inazuma material series. The DomainOfBlessing entries set ArtifactsRewarded by OR-ing piece-level members like GladiatorsGoblet, HansKxuesFeatherPen or the five Marechaussee pieces. Those are individual items, not sets. They are also wrong for their domains: the Guyun domain lists Gladiator and Gilded Dreams pieces, and the Chasm domain lists Archaic Petra together with unrelated Old Mercs pieces.

The root cause is that the enums model the wrong thing. Domains drop sets, and sets are what players plan around. The rest of the codebase is moving the same way. The artifact material table is being keyed by PascalCase set names such as ArchaicPetra, BlizzardStrayer and GladiatorsFinale. Weapon data is being filled in with one set-level ascension value per weapon, for example Cool Steel uses Decarabians and Harbinger of Dawn uses Dandelion. Character builds now refer to TypeOfArtifact.NoblesseOblige. The domain data should use the same vocabulary. A weapon or build can then be linked to the domain that farms it, and the domain screen has no reason to know about individual pieces.

I could keep a single value per weapon domain and pick one series, but a real domain rotates through three series on different days. Listing only one would still leave the data wrong. A list property would work, but the existing code already combines TypeOfArtifact values with |. Combining three ascension flags keeps both reward properties in the same form. Cecilia's garden in Mondstadt gets Decarabians, Boreal and Dandelion. The Lianshan domain in Liyue gets Guyun, Elixir and Aerosiderite. The Inazuma sand court gets DistantSea, Narukami and Mask. Each artifact domain gets its real two-set pair: Archaic Petra with Retracing Bolide, Thundering Fury with Thundersoother, Viridescent Venerer with Maiden Beloved, Crimson Witch with Lavawalker, Bloodstained Chivalry with Noblesse Oblige, Blizzard Strayer with Heart of Depth, Tenacity of the Millelith with Pale Flame, Emblem of Severed Fate with Shimenawa's Reminiscence, Husk of Opulent Dreams with Ocean-Hued Clam, and Vermillion Hereafter with Echoes of an Offering.

This only works if both enums are real bit flags. TypeOfWeaponAscensionMaterial in particular has not been combined before, so I still need to check that it carries the Flags attribute and that each set member has a distinct power of two. If two members share a bit, one set will silently show up as another. The TypeOfArtifact enum needs the same check now that its members are renamed and reduced to sets.

Any code that reads these properties probably compares with equality or switches on a single value. That has to become a HasFlag or bitwise test, or a multi-reward domain will match nothing. Display code that turns a reward into a name or icon will need to split the combined value into its parts. Any lookup from domain to material data should use the new set-keyed dictionaries. Entries without RecommendedElements, such as the ancient-tree-hollow domain in Mondstadt, still need to render correctly.

A test should check that each domain's reward value contains exactly the expected sets, no more and no fewer. It should also check that every weapon's TypeOfWeaponAscensionMaterial appears in the rewards of some weapon ascension domain, and that every artifact set used in builds appears in some domain, so the data stays consistent in both directions.